MainForm's private fields have cryptic names like scanB, wbMax, cAS, miMarker and snmo, which makes the form hard to read and maintain. I want them renamed to descriptive names. The UI tests that look up these fields by name must keep passing.

MainForm is getting a pass of field renames. scanB becomes scanButton, the caption buttons become minimizeButton, maximizeButton and closeButton, cAS becomes cellMenu, and miMarker becomes miValue. The tests reach into the form's private fields through Get with a string name. The compiler therefore won't flag stale names, and each such lookup would only fail at runtime. This context-menu test clicks miMarker to copy a single cell value, so it has to ask for miValue instead. The name describes what the item does: it copies the cell's value, and the test checks that the clipboard then holds "Dimmer".

Nothing in the test's behaviour changes. It still opens the menu through ResCell_ContextMenu, copies the single value, then uses miRow and checks that the row text starts with the joined address, name and IP. miRow keeps its name, so that lookup stays as it is. The other test files need the same treatment for scanButton, refreshButton and the caption buttons. Any other string lookups of renamed fields probably need a search too.